In the session invitation endpoint, the user deserialized from the request body is stored in a variable called `from`. That person is actually the one being invited, while the inviter comes from the current identity. The misleading name invites bugs, so the code should name the invitee clearly without changing behavior.

The handler reads `sessionId` from the route and deserializes the request JSON into a `User` named `from`. It then calls `InvitationManager.Invite` with the current identity's `UserID` as the inviter, followed by the session id and `from.Username` and `from.DisplayName`. The inviter is the authenticated caller, so the body holds the person being invited. Calling it `from` suggests the opposite, and a future maintainer could easily pass the wrong user somewhere.

I'll rename the local to `invitee` and update both member accesses. The argument order and the serialized `invitation` response stay exactly as they are. This is a pure rename, so nothing else needs to change. It fits the other naming cleanups going on alongside it, such as swapping the `GetLicense` and `GetLicenseList` names and fixing `intserid`. A test should only confirm that the invite still uses the body's username and display name and the caller's id.